Database transaction errors are silently swallowed. When opening the connection, beginning the SQL transaction or committing it fails, the exception disappears, and callers carry on as if the work had been saved. Likewise, some command failures that are not MySQL-specific skip the usual failure handling. These errors need to reach the caller, the connection should not be left held, and a caller's usual rollback in its error path should still run cleanly rather than throwing an unrelated error.

Today several catch blocks are empty. One near the top of the file catches Exception and does nothing. TransactionBegin swallows a failure from BeginTransaction and only sets _sqlTransaction to null, and the commit path in TransactionCommit swallows its exception too. So a failed begin still increments _transactionCount, and a failed commit looks like success. In the update path, only MySqlException triggers commandFailed(). Other exceptions skip that cleanup.

I'll rethrow in every one of these places. Rethrowing alone creates a new problem. The usual caller pattern is begin/commit inside try, with TransactionRollback in catch. If the outermost begin or commit throws, _transactionCount is 0, or never got incremented, so rollback throws "There is no corresponding 'TransactionBegin'" and hides the real error. I could leave the count raised so rollback handles it, but then the hold and the count stay in a half state. Instead, the failing path cleans up itself: it nulls _sqlTransaction and calls ConnectionRelease. That release only happens when ConnectionHold has actually succeeded. It also records _transactionFailed, and the next rollback at count 0 clears that flag and returns quietly. A successful outermost begin resets the flag, so a stale flag cannot mask a genuinely unmatched rollback later. I'm widening the update catch to Exception so commandFailed always runs.

Tests should cover these cases. A failed BeginTransaction propagates, leaves the count at 0, releases the hold, and a following rollback does not throw. A failed commit behaves the same way. An unmatched rollback with no prior failure still throws InvalidOperationException.